In the package query form, typing a very long run of digits into the part-number box makes the form fail instead of handling it. Also, the 150-package limit counts both KB and YB even when only one type is ticked, so valid queries get rejected. Both should behave sensibly.

ParcaNolari currently pulls every digit run out of the text and sends it through int.Parse before formatting it as six digits. A run too long for an int throws, so a stray long number in the box breaks the form. The limit check before the query has a second problem. It calls PaketAdlari with the fixed pair KB and YB, even though the check just above it makes sure at least one of kb or yb is ticked. When only one type is selected, the count can go over 150 even though the packages actually queried would not.

For the part numbers, I'll handle the digits as text: strip leading zeros and left-pad to six. "000" and "0002" still become 000000 and 000002, and Distinct still merges "1" with "001". A run whose value is too large for an int now passes through, less its leading zeros, instead of overflowing. For the limit, I'll filter the type list by kb.Checked and yb.Checked, so the check counts what will be queried. Passing a filtered sequence means PaketAdlari's parameter type needs a look to confirm it accepts an IEnumerable and not only an array. Tests should pin the all-zero case, the long-digit case, and that a single ticked type halves the counted packages.